The servant level-up window's exp-pill shop shows no purchasable items. The list of exp shop item IDs and the matching list of prices both default to empty, so nothing can be bought there. The window should offer the two exp pills, item IDs 10004 and 10005, at prices of 50 and 100 ingots, so that players can buy experience directly from that window.

In ConstValue, ExpShopItemIDList and ExpShopItemPrice are both Item<List<int>> values constructed with an empty list. Whatever builds the exp shop from them therefore has nothing to show. That is probably by index, pairing each ID with the price at the same position. Other entries in this class already carry inline defaults, such as OpenSkillStarList, AchieveTaskNumber, and VALUE_SkillPublicCD with 2. So I'll seed these two the same way: IDs 10004 and 10005, prices 50 and 100. I'll add a short comment on each saying what the values mean.

The two lists must stay the same length and in the same order. If they drift, an index lookup could go out of range or put the wrong price on an item. I still need to check whether the Item<T> wrapper gets replaced by server config at runtime. If it does, these values act only as fallbacks and the server must send the same pairing. I also need to confirm that items 10004 and 10005 exist in the item tables. A test should assert that both lists have equal length and that each ID lines up with its price.